On the shift/work-group form, the grid sometimes shows the wrong work group's shifts, a mix of stale and fresh rows, or empty data when the user changes the work group quickly. The same happens whenever the grid is refreshed twice in a row. Closing the form while a load is still running can also throw. Selecting a work group before the form's window exists kicks off a load that cannot finish properly. The grid should always show the result of the most recent request only. Closing the form mid-load should be quiet. Nothing should be loaded before the form is ready to display it.

Right now LoadDataForDGThread runs on a background thread and works directly on the shared field ListOfShiftWorkGroupView. It clears that field, replaces it with the BLL result, and then calls Invoke to run AfterLoadWorker on the UI thread. Meanwhile the UI thread binds copies of that same list. So the loader clears and swaps a list that the UI may be reading. When RefreshDG is called twice, two loaders race, and each one binds whatever the field holds when its Invoke runs. An older, slower loader can overwrite a newer result. The only guard before Invoke is !this.Disposing, which misses a form that is already disposed, and nothing catches the exception Invoke throws when the handle goes away in between.

My fix is to have the loader build its result into a local variable and never touch the field from the background thread. Before starting, it captures Thread.CurrentThread. Inside the Invoke delegate, which runs on the UI thread, it first checks whether that captured thread is still ThreadLoadDataForDG, the latest loader. If it is not, it drops the result. If it is, it clears the old list, assigns the new one and calls AfterLoadWorker. Because every read and write of the field now happens on the UI thread, no lock is needed. I could instead abort or join the earlier thread in RefreshDG. But aborting threads is fragile, and joining would block the UI. Comparing against the latest thread is simple and leaves RefreshDG unchanged. I still need to check that RefreshDG assigns ThreadLoadDataForDG before calling Start; otherwise a very fast loader could compare against the previous thread. The field comment and the RefreshDG doc comment should also be updated to describe this new behaviour.

For shutdown, I check both Disposing and IsDisposed, and wrap Invoke in catches for ObjectDisposedException and InvalidOperationException. That covers the window where the handle is destroyed after the check. The existing null-result guard still applies, now on the local variable. A superseded loader simply exits its delegate without hiding the overlay. That is correct as long as the newest loader ends up calling AfterLoadWorker.

Separately, the combobox SelectedIndexChanged handler can fire while the form is still being built, before a handle exists, and Invoke needs a handle. So it will call RefreshDG only when IsHandleCreated. EntityWorkGroup is still set either way. I should probably confirm that a load runs once the form is shown, so the initial selection still gets displayed. A test should change the selection twice in quick succession, with the first load delayed, and check that only the second result is bound. It should also close the form mid-load and check that no exception escapes.